The ST storage and ST body interfaces are missing members that the ST editor and its callers need. Today the editor cannot reach the storage's backing document or the body's program text. It also cannot turn label auto-sync on. It gets no notice when indexing data changes and cannot ask whether a name is a device or a label, or ask for a function's argument list. Please expose these through the interfaces so callers stop depending on concrete types.

Today IStStorage offers SetProgramSource and ExistsDatabase, and IStBody offers GetStStorage, file-name and crypt-password getters, but nothing for the editor's needs. I add read-only DataSource typed as object, because the document type belongs to the editor side and I do not want this interface to reference it. AutoSyncWithLabel is set-only, since callers only switch it. There is a plain IndexingDataChanged event, plus QueryDeviceOrLabel and QueryArgumentList events whose handlers are the new delegates in the project namespace. RemoveLineIndicators takes a HashSet of names. On IStBody I add a ProgramSource getter and ChangeSecurityInfo.

Every class that implements these interfaces has to implement the new members. That still needs checking across the project, along with the event-args types the delegates use. A test should confirm that an implementing storage raises QueryDeviceOrLabel and QueryArgumentList and that ProgramSource returns the body's current text.